In the terminal control, selections that stay valid after clamping on a single row are wrongly discarded. Meanwhile, drawing the underline-style cursor leaks a GDI brush on every paint. Both should be fixed so single-line selections survive and painting no longer exhausts GDI handles.

After clamping the selection bounds, the code drops the selection when the range is empty or reversed. The same-row test is wrong: with `_begin.Y == _end.Y` it clears `_selectionMode` when `_begin.X <= _end.X`. That is exactly the normal forward selection on one line, so single-line selections disappear, while reversed same-row ranges survive. The comment states the intent plainly: empty or reversed means dropped. So the comparison should be `_begin.X >= _end.X`, which treats equal X as empty and larger X as reversed. The `_begin.Y > _end.Y` part is already right.

In the paint loop, the underline cursor is filled through `NativeMethods.FillRect` using `cursorBrush.Handle`. The brush is never disposed, so each paint leaks a GDI handle. I dispose it right after `FillRect`, inside the same block. How `cursorBrush` is created still needs a look, to make sure it isn't a shared brush used elsewhere. Tests should check that a forward one-row selection is kept and that equal or reversed X on the same row is dropped.